This screen still opens the invoice form and reads the transaction list through members that are being renamed across the billing screens. It needs to follow the new names so it keeps building and behaves like the other billing screens.

Today, for a non-special transaction, this code awaits InvoiceForm3.OpenAsync with the LISDTO id. It closes the splash, then shows the form as a tracked dialog. When there is no search selection, it falls back to transactionBinder.GetAll() to build the AllowedIds for the replacer. The invoice form's opener is being split by meaning. Callers that pass an invoice or transaction id move to ConfirmAsync, while the patient screen moves to CreateForPatientAsync. The row accessor on binders used this way is GetRows. This call passes a transaction id, so ConfirmAsync is the right counterpart here, not the patient variant.

The order stays the same: await the form, close the splash, then show the dialog. The replacement still runs off the UI thread. Other callers of OpenAsync and of the binder's GetAll probably need the same switch. A test should check that the ConfirmAsync path opens the dialog for an invoice id. It should also check that an empty selection still falls back to every row from GetRows.